Since Checkup.Core is compiled with nullable annotations, EF Core now treats the entities' non-nullable string properties as required columns. The existing migrations have those columns as optional. The model and migrations should agree again, with entity strings staying optional, without touching the entity classes.

The DbContext currently configures SQL Server in OnConfiguring and builds the model in OnModelCreating, leaving EF Core's default conventions in place. One of those is NonNullableReferencePropertyConvention. Once Checkup.Core has nullable annotations enabled, this convention reads every `string` (as opposed to `string?`) on an entity as required. The model then diverges from the migrations, which keep these columns nullable, so the next migration would probably try to make them NOT NULL. Existing rows with nulls would then be a problem. The same annotation switch is also why the server's MVC setup now suppresses implicit required attributes for DTOs.

I could annotate every entity string as `string?` or add IsRequired(false) per property. Both are invasive and easy to miss. Instead, I'll override ConfigureConventions and remove that one convention, which keeps the behaviour from before the annotations. A drawback is that any property that really should be required now needs explicit configuration, so existing required mappings in OnModelCreating still need a look. A useful check is that adding a migration produces no nullability changes.